The test browser cannot follow WebForms postback links (javascript:__doPostBack), so tests cannot click "Log Out", page the calendar, or pick a day. Its signed-in check also only recognises a cookie named exactly .ASPXAUTH. Tests of the master page need both to work, whatever name the auth cookie ends up with.

The browser can get a page and press a button with form fields. Pressing goes through Post, which merges the page's hidden fields with the ones given. What it cannot do is act on anchors whose href is javascript:__doPostBack('target','argument'). Logout status links and calendar day and navigation links all render that way. The real page script just sets __EVENTTARGET and __EVENTARGUMENT and submits the form, so I can do the same thing directly. I will add a PostBack that posts those two fields through Post, and a Click that finds the link by its text. Page is HTML-encoded, so the quotes inside the href come out as &#39;. I decode it first and then match __doPostBack('x','y')" up to >text</a>. The text is regex-escaped, though calendar links like ">" and "<" and numbers like "24" would not break the pattern or be read as regex anyway. If no link matches, Assert.True fails with "no link" plus the text.

SignedIn hardcodes .ASPXAUTH. The forms cookie name can be configured, so I will match any name ending in "AUTH" with a non-empty value. Tests should cover signing in and then clicking "Log Out" clearing that state, and calendar paging and day selection.